The farm object enum in Module_Lib.Define stops at the buildings, ending at Build_Shipment = 205, so pets, NPCs and events have no IDs to refer to. The farm needs them identified: boar and tiger pets, a farm keeper and an explorer NPC, and food and mine events. It also needs ranges that show which objects can move and which can be collected.

The enum is grouped into regions, each with its own number block, and buildings run up to Build_Shipment at 205. Pets, NPCs and events have no values, so nothing can tag those objects. I'll add three more regions, each starting at a fresh hundred: pets from 301, NPCs from 401, events from 501. That keeps them apart from the building block and matches the existing pattern. Putting them in a separate enum would be the other choice, but one enum lets a single farm-object ID field cover everything.

Build_Shipment needs a trailing comma now. Whole_Farm probably treats these as first-to-last ranges: pets and NPCs as movable, events as collectable. I'll record that in the doc comments and keep each block's ends fixed so later members don't silently fall outside the range. Whole_Farm's actual range checks still need a look. A test should confirm that each new value sorts into the right category and that no building ID does.